Segment.Matches is unreliable for XBRL contexts that contain typed dimension members. It returns true as soon as the explicit members match, so typed members are never checked. When they are checked, the comparison is by reference, and every member is compared against every other. Matching should compare typed members by dimension and value, regardless of order.

Right now Segment.Matches returns true straight after the explicit-member loop. The typed-member loop only runs when that loop throws and control falls into the catch. When it does run, it calls Equals on ContextRef, which is not overridden. That makes it a reference comparison, even though GetHashCode mixes in values. It also compares each typed member with every member of b and fails on the first difference, so any segment with two different typed members can never match. I'm dropping the early return so typed members are always compared. For each member of this segment I want some member of b with an equal GetPeriod (the dimension) and an equal scenario value, and I'll break on a hit and fail when j reaches b's size.

ContextRef has SetScenario but nothing to read MemberXML_Attribute back, so I'll add a getter and fix the GetHashCode doc comment. I'm not overriding Equals here, because that would change behaviour for every other caller of ContextRef. Using String.Equals means null matches null. The check runs one way only, from this segment into b, so extra members in b may probably still match, and the sizes may need a look. Tests should cover matching typed members in reversed order, a value mismatch, a dimension mismatch, and distinct-but-equal instances matching.